Two test files read the descriptions of the pop-ups on screen in the same way. They find every object tagged as the tutorial description and collect the text of each. One file does this in a private static helper. The other defines a local lambda inside a single test. The duplication means that if the pop-up prefab or its tagging changes, each copy has to be found and fixed on its own. This lookup should live in one shared place next to the other pop-up test utilities, and both files should use that one definition. Test behaviour must not change.

In this test class there is a private static `PopUpTexts()`. It calls `GameObject.FindGameObjectsWithTag(Tag.UI.Tutorial.Description)`, takes each object's `Text` component and returns the strings as an array. The tests use it to check which pop-up is visible: the unlock messages for Saw and Axe, the single review or Twitter prompt, and the empty state once a pop-up is dismissed. Another test file does exactly the same thing with a `System.Func<string[]> texts` lambda declared inside one test. That test polls it through `Engine.RunUntil` and then checks it with `Assert.Contains`.

The need is plain duplication. Both copies depend on how the "Prefabs/PopUp" prefab is built and tagged. The shared `Scenes` partial class already owns `RegisterTutorialPopUpPrefab`, whose doc comment describes that prefab: background, description, yes/no buttons, point icon and text, all tagged for the tutorial pop-up. Reading the descriptions back belongs next to the code that registers them. If the description tag or the component type ever changes, one edit should be enough.

I will move the body into `Scenes` as `internal static string[] PopUpTexts()` with a short doc comment, so both files can reach it. I thought about keeping the helper private here and just copying the lambda's logic into it, but the second file lives in a different class. A shared internal static is the simplest way to give both the same definition. An extension method or a field would add shape and nothing else. The method stays a fresh query on every call, not something cached. That matters because tests such as the Axe transition poll it inside `RunUntil` and expect the current state each frame.

At the call sites the change is mechanical. Every `PopUpTexts()` in this class becomes `Scenes.PopUpTexts()`. That covers the `Assert.Equal` against the Saw message, the `SequenceEqual` poll for Axe, the `Assert.Single` checks and all the `Assert.Empty` checks after a yes or no click. In the other file I drop the local `texts` lambda and call `Scenes.PopUpTexts()` in both the `RunUntil` predicate and the `Assert.Contains`. The other local helpers here, `Alpha` and `Click`, stay where they are; only the description lookup moves.

One thing to check is that the `Scenes` file already has `System.Linq` and `UnityEngine.UI` in scope for `Select` and `Text`. It probably does, given what it builds, but it still needs a look. After the move this file may no longer need some of its own usings. That is harmless, but worth tidying if the compiler warns.

No test should change its outcome. The returned array keeps the same element type and keeps whatever order `FindGameObjectsWithTag` gives. Assertions that compare exact arrays, like the single-element Saw check, behave as before. The refactor is correct when the whole suite passes unchanged. That includes the result-screen tests here and the first-result test that waits for the damage tutorial text starting with "マゾォにダメージを与えると" alongside the Saw unlock, along with the `Assert.Single` on the yes button.